The config-rows UI code is cluttered with casts that do nothing. Nullable types are spelled out through casts even where the compiler already infers them. Null arguments are cast to a delegate type for no clear reason. A local starts life as a cast null instead of being declared with its type. This makes the code harder to read and produces analyzer hints. I want these redundant casts gone so the code reads plainly and the hints stop. Slider, keybind, reset and scrolling rows must behave exactly as before.

Right now ConfigRows casts in several places where the cast adds nothing. The section tracker while building rows is written as `var section = (string?)null`. In the slider and keybind rows, the result of `row.transform.Find(...)?.GetComponent<TMP_Text>()` is cast to `TMP_Text?`. The null-conditional already makes that expression nullable, so `var` infers the same type. In the scroll-into-view code, `selectable?.transform` is cast to `Transform?`, which again is what `?.` yields anyway. The keybind and reset rows call `AddSelectables((Action<int>?)null, button)`, casting the null to a delegate type.

Each of these can drop its cast without changing the inferred type. I'll declare the section local as `string? section = null` rather than keep a cast on the right-hand side, because a typed declaration is the normal way to start a nullable local. Flow analysis stays the same in every case. The following checks (`slider == null`, `button == null || label == null || status == null`, the `while (row != null ...)` walk up to `_content`) still see nullable values, so no new warnings should appear.

The one place that needs real care is `AddSelectables(null, button)`. The `(Action<int>?)` cast is only redundant if no other overload of `AddSelectables` can take a null in its first position. If a second overload has a different reference or delegate type there, a bare null becomes ambiguous, or worse, binds to a different overload. I need to check every `AddSelectables` signature before removing that cast. If an overload does clash, I'll keep the cast or use a named argument instead. Other files get the same kind of tidy-up: a needless null-forgiving operator, a constant wrapped in `Mathf.Abs`, and temporaries that are assigned and then returned at once.

For verification, the build should have no new nullability warnings or errors and no overload ambiguity. Behaviour should match the current code. A slider row still finds its VariableDisplay, and a keybind row still finds its statusLabel and shows the formatted binding. Reset and keybind buttons still register as selectables with no row callback. Scrolling to a selectable still walks up to the row directly under the content.